The two RPCdoDamage overloads in mgNetPlayer are hard to follow. Their parameters and locals carry numbered names: carNetworkId1 and carNetworkId2, player1 and player2, playerEntity1 and playerEntity2. Nothing in those names says which side deals damage and which side takes it. Anyone reading or changing the damage, health or kill-announcement logic has to trace the code to work it out, and mixing up the two sides would credit kills or deduct health wrongly.

The names should say who is the attacker and who is the victim. Behaviour, the RPC signatures' types and order, and the log messages' structure must stay exactly as they are.

Both RPCdoDamage overloads receive two network ids and resolve each to a Player through g.getPlayerWithNetworkId and then to a PlayerEntity through curEntity. The first id's entity is read for its gun and is also passed to showDamageBlast. That gun supplies the projectile for showDamageBlast, and the first player's networkId is passed as the killer in RPCnewKill. The second id's entity is the one that gets addHealth. Its position and velocity feed informDmg, its health goes out in RPCnewHealth, and the second player's isClient or isBot flag decides which branch is authoritative. So the first id is always the attacker and the second is always the victim. The names carNetworkId1 and carNetworkId2 hide that. The "car" prefix is also unclear, since these are players and their entities.

I want a pure rename: attackerNetworkId and victimNetworkId, attacker and victim, attackerEntity and victimEntity. I considered adding comments next to the old numbered names. I rejected that because the names show up in dozens of expressions, and every one of them makes the reader map 1 and 2 back to roles. Reordering parameters or merging the two overloads is out of scope. A change like that could affect how callers or remote peers bind to the RPC by name and argument list, and the point here is zero behavioural change.

Renaming parameters of a [NetworkRpc] method should not matter to callers that send positional arguments. Parameter names are probably not part of the wire contract. I still need to check that the networking layer never resolves RPC arguments by parameter name. Callers use SendRpc with "RPCdoDamage" and positional values, so I expect nothing else needs editing.

I have to do both overloads identically. One takes an explicit InjuryCause. The other hardcodes PlayerEntity.InjuryCause.Projectile for recordDamageThisLife and addHealth, and that hardcoded value must stay. The early-return guards need to keep their exact semantics: the self-damage check comparing the two ids, the null checks on players and entities, and the isAlive check on the victim. The debug strings keep the same literal text; only the interpolated variables change names. The print calls in the kill branches now read victimEntity, but they print the same objects as before. In the client branch, RPCnewHealth still sends g.client.networkId rather than the victim's id, and I leave that untouched.

The risk in a rename like this is swapping a name in the wrong place. The classic slip would be writing victim where attacker belonged in RPCnewKill, or using the attacker's gun on the wrong entity. I will verify each RPCnewKill call still passes killer first and victim second. I will also check that projectileHit still comes from the attacker's gun controller, or from weaponLauncher as the fallback.

For tests, behaviour should be byte-for-byte unchanged, so the existing damage flows are the check. A test should pin a few things down. Damage from player A to player B reduces B's health, not A's. The duplicate-damage guard in recordDamageThisLife is keyed by the attacker's id. A lethal hit announces RPCnewKill with A as the killer and B as the victim. This should hold both for a client victim and for a bot victim handled on the master client. A self-hit where both ids are equal must still return immediately.